When a student starts a new payment in the portal's Accounts page, the provider's payment page loads in the frame and then the portal shows "YOUR_PAYMENT_SESSION_HAS_EXPIRED", even though the session is still pending and nothing has gone wrong. The student loses the payment page before they can pay. The portal should keep the provider's page up while the session is unpaid. Once the provider marks the session paid, it should move on to completing the payment. The session's amount and the student's ledger must stay untouched until that completion happens.

Today the Accounts test pins the wrong behaviour. After the frame's onload fires, it waits up to ten seconds for the expired message. It then confirms that the single PaymentSessions row is still "PM" with an Amount of 125, and that the ledger for account 1000 still sums to 694.50. So the portal declares expiry while the backend still considers the session open. The cause is probably how the portal learns the session status after the provider page loads. It seems to rely on the StatusChanged route and treats whatever comes back as the session having expired, rather than reading the session's actual status and acting on it.

I want the portal to read the session's current status from GET Transactions/PaymentSession/{id} and keep polling while it is "PM". When it sees "PA", it should go to the completion step. I am choosing a plain status read over patching the expiry interpretation, because it gives the portal the real state instead of a change signal it has to guess at. The API test that currently reads status through the StatusChanged route should read it from the session route. I still need to check whether anything else calls StatusChanged before touching that endpoint.

The edge cases are the unpaid window and the transition to paid. While the session is pending, no expiry text should appear. The amount and ledger must not change. Completing with savePaymentMethod=False must still return BadRequest for a "PM" session. The expiry path itself should remain reachable for sessions that really do lapse, and I need to check what drives it.

The portal test is renamed to describe the new flow. For the unpaid window it asserts the absence of the expired message: it expects WaitForAssertion to throw WaitForFailedException within two seconds, which requires importing Bunit.Extensions.WaitForHelpers. The existing PM, Amount and ledger checks stay as they are. Then it sets the stored session's Status to "PA" and waits up to ten seconds for "COMPLETE_PAYMENT" to appear in the markup.